Several paging call sites put the two counts that GetList returns into locals whose names probably do not match what each output slot holds. Those names are also PascalCase, unlike ordinary locals. Each caller should name the counts so they match the slots and follow the local naming style, with no change in behaviour.

Right now this handler declares `int RecordCount, PageCount` and passes them as `out RecordCount, out PageCount`. So whatever GetList writes into its first out slot lands in a variable called RecordCount. I still need to check GetList's signature, but I expect the first slot is the page count. If so, the names are swapped, and the next person who reads one of these variables will use the wrong figure. Neither value is read after the call, because the grid JSON comes only from `ds` through JSONHelper.ToEasyUiGrid. That means a rename cannot change the output.

I will keep the argument positions and rename the locals to camelCase in slot order: page count first, record count second. Swapping the arguments would instead route values into different variables, which is a behavioural edit dressed up as a cleanup. The same pattern repeats across many handlers, including the BaseGetData.GetList overload that takes a connection string first. I will fix all of them together so the naming stays consistent. A check only needs to confirm that everything compiles and that the grid JSON for a sample page is unchanged.